The build breaks because several enums in the shared Enums namespace no longer agree with how code compares against their unset value. In the alchemy recipe database, the RecipeId checks that skip or refuse unset recipes must use the enum's actual unset member name so the project compiles again.

The recipe database does two guards against an unset id. While indexing, it skips any recipe whose Id equals the unset value and logs an "ALCHEMY" error. When saving, it refuses any recipe added through AddRecipe(RecipeDefinition) that still carries that id. Both guards compare against Enums.RecipeId.None, but the unset member of RecipeId is now spelled RECIPE_NONE. The same kind of rename is happening elsewhere: CardId and LibraryShelfId move to NONE. So these comparisons probably fail to compile. I could add a None alias inside the enum, as TileConnectionsEnum does, but I'd rather point callers at the one canonical name than keep two spellings alive.

Both guards keep their meaning and their log messages unchanged. Only the member name differs. I still need to search for any other RecipeId.None uses, including in serialized or editor code. A test should build a recipe with the unset id and confirm that indexing skips it and saving refuses it.